In the novice difficulty's spawn logic, the xenon and micro ships that slot 14 spawns appear at the wrong place. Slot 14 rolls its own X and Y position each time, but the ship spawns at slot 13's last position and is stored in slot 13's field. Each slot-14 spawn should appear at slot 14's freshly rolled position and be tracked as slot 14's ship, so slot 13's ship is not overwritten.

In the two slot-14 blocks of difficultyNovice, the timer for d0slot014 fires and rolls d0slot014Xpos and d0slot014Ypos. The code then instantiates the xenon or micro prefab at d0slot013Xpos/d0slot013Ypos and assigns the result to d0slot013. It sets d0slot014Reset to 0.15F. So the fresh roll is never used, and slot 13's GameObject reference is replaced. Anything that later checks or uses d0slot013 probably sees the wrong ship, and d0slot014 never gets a spawned ship. The comment already there says the timing comes from slot 14 but the position and field belong to slot 13. It reads like a copy-paste slip, not something meant.

The fix is to use slot 14's position and field consistently, matching the timer and reset already used. I am not moving slot 14's timing over to slot 13, because the block rolls slot 14 positions and resets slot 14. The same slip exists in the normal difficulty (d1slot014 for xenon and micro) and in debugAdvanced (d2slot014 for icicle, xenon and micro), so those get the same correction. debugAdvanced's slot 4 also checks d2slot001Reset where it should check d2slot004Reset, and that needs fixing too. A test should pin down that after a slot-14 spawn, d0slot014 holds the new ship at the rolled slot-14 coordinates and d0slot013 is unchanged.